The PreviewMouseDown handler on the data fields tree view casts its sender into an oddly named local, tObjective, and then ignores it, casting sender again at each DoDragDrop call. Please tidy this so the handler reads clearly, with no change in drag and drop behaviour.

The handler _myDataFieldsTreeView_PreviewMouseDown casts sender to a TreeView and stores it in tObjective. That name says nothing about the object. It also goes unused in the lines I'm touching. Both DoDragDrop branches cast sender again instead: one passes TRVDetails.Name with Copy for a pressed trvRDFDetails, the other passes an empty string with None. I'll rename the local to treeView and pass it as the drag source in both branches. That removes the repeated casts and the unclear name in one step. Dropping the local and keeping the inline casts would also be consistent. But the handler probably needs the tree view to locate the pressed item, so a clearly named local is the better fit.

Before renaming, I'll check the rest of the method for any other use of tObjective and update it too. The cast is the same object either way, so behaviour does not change. A test should only confirm that pressing a field still starts a Copy drag carrying its Name, and that pressing anything else still starts a None drag with an empty string.